In the faction combat attack screen, the hero-list update handler stays subscribed after the battle starts. Later hero-list updates while the screen is open run the start-battle logic again. The battle setup should run only once per start request.

Right now StartPVE waits for the hero list to refresh, and onUpdateHeroList is registered on HeroManager's "update" event. The only place it gets removed is OnHide. So every "update" that fires while the module is open runs the handler again. Each run fetches the self and enemy groups from FCDEmbattle and goes on to start the battle. That probably means a second battle launch, or duplicate setup, whenever anything else refreshes heroes.

The fix is to make the handler one-shot. It unsubscribes itself as its first statement, before any battle work. That way, if the battle start raises another "update" during the same call, the handler won't re-enter. The removal in OnHide stays as a safety net for when the screen closes before any update arrives. Removing a listener twice is probably harmless, though that is worth confirming in HeroManager. I'll also update the StartPVE doc comment. A test should check that two "update" events after StartPVE start the battle once, and that StartPVE called again re-arms the handler.